Fetching a document's data through the non-cancellable GetDataAsync overload forces callers to pass every filter argument, even when they only have an id. Callers should be able to supply just the id and leave the other filters unset. The lowercase pageindex parameter should also become pageIndex, matching normal naming.

Right now the GetDataAsync overload without a token takes id, types, contentType, text, blobid, pageindex and imagesCount, all required. It passes them on unchanged to the overload that takes a CancellationToken, using CancellationToken.None. Every caller that only cares about one document ends up typing a row of nulls. I am giving each filter after id a default of null, so a call with just an id compiles. I am also renaming pageindex to pageIndex. The forwarding call stays the same apart from that name, so the behaviour for existing positional callers does not change.

The rename breaks any caller that passes the argument by name as pageindex:, so I need to search for those. The token overload probably has the same parameter list and naming, and it may need the same defaults and rename to stay consistent. If defaults get added there too, I have to check that a call with only an id plus a token still resolves to one overload clearly. A test should check that GetDataAsync(id) sends null for every filter.